Pages that look up toolbar buttons by position, such as this education list page and many ESS and workflow pages, still cast each UltraWebToolbar1.Items entry to TBarButton. If the toolbar's items are already typed as buttons, those casts are redundant noise. The lookups should read the button straight from the collection, with the buttons enabled and disabled exactly as they are today.

In the page's auth check, when auth.HasTableAuth("hr_hi_edu") is false, the code takes Items[0] through Items[4], casts each to TBarButton and sets Enabled to false. VoucherList1_RowDataBound also casts Items[1] and adds the ondblclick "edit();" attribute only when that button is enabled. If the Items indexer already returns TBarButton, every cast is redundant. Many other pages repeat the same pattern, so I want to clean them all up together rather than leave some inconsistent.

I plan only to drop the cast and keep the declared TBarButton type, the indices and the Enabled logic unchanged. The catch is that this compiles only if the indexer's static type is TBarButton, or converts to it implicitly. I still need to check the collection's declared element type before relying on this. If it is a base item type, the casts have to stay.

Positional lookup is still fragile. Reordering the toolbar items would point the code at different buttons, and I am not fixing that here.

A test should confirm that the project builds. On this page, a user without hr_hi_edu rights should see all five buttons disabled. Double-clicking a row should trigger edit only when the button at index 1 is enabled.